Tree 3 of the talent table only has dealer talents that make the weapon and items merchants show more stock. Two planned talents are still missing. One is an Alchemist, whose merchant waits in the hall with a potion for the player. The other is a Smuggler, which gives a VIP card at the start and puts one bomb in the bag at each new stage. Both should appear in the talent tree with English and Chinese names and intros. The Smuggler's per-stage gift must be exactly one bomb, not a whole drop's worth.

Each talent entry carries a Kind factory that attaches a genius component. It also carries a Npc field, which so far only names the merchant a dealer talent stocks. The setup branch that configures the attached component checks the component's type and fills in per-talent fields. For NPCUnLockGenius it copies t.Npc into the component's type. The Alchemist fits that pattern exactly: a one-level NPCUnLockGenius talent with Npc set to NPCType.Potion, so it needs no new configuration.

The Smuggler needs a different genius, NpcGivePropsGenius, and that component needs to know what to give. I reuse the Npc field rather than add a new one. Treature stands for the VIP card plus a bomb per stage, Potion for the potion probe. I update the field's doc comment so the double meaning is written down. In the setup chain I add a branch that copies t.Npc into the new genius's type, and I place it before the NPCUnLockGenius branch. That ordering probably matters only if the classes are related, but keeping the more specific check first costs nothing. Costs are single-level: 40 for the Alchemist, 50 for the Smuggler.

The giving side needs a fix too. Where the genius activates bomb props, PropsMgr clones a bomb's whole drop according to drop_num. That leaves extra active bombs beyond giveActivedPropsNum, so I destroy the clones past that count before handing any to the bag. It is worth checking whether that destroy runs before the early return when the bag turns out full. A test should pin three things. With the Smuggler taken, the player starts with the VIP card and gains exactly one bomb per new stage. A full bag takes no bomb. The Alchemist adds the potion merchant to the hall.